When the report designer opens for an ID that does not exist, such as when nothing is selected in the designer's main tree, it still tries to load a layout that isn't there. Instead, the user should get the unknown-ID notice and the dialog should close cleanly.

The constructor calls DAL.getInfo(ID) and then passes _str.RPT straight to R.LoadFromString. It then builds _clsPrint and fills TXTName, without checking whether the lookup found anything. An unknown ID comes back as a record with ID 0. Loading its empty RPT probably throws, or at best opens a blank, nameless designer. This case is now more likely because the main form's ID property returns 0 when no node is selected, instead of failing on a null SelectedNode. I expect getInfo already tells the user the ID is unknown, but that still needs a look, so I will record that assumption in a comment.

In the constructor I return early when _str.ID is 0. That leaves _clsPrint as Nothing. Closing the form from inside the constructor does not work well, because the form has not been shown yet. So the empty Load handler closes the form when _clsPrint is Nothing, and the dialog closes before it is first shown. A test should open the designer with ID 0 and with an ID that does not exist. It should check that the user sees the notice only once and that the dialog closes without an exception. It should also confirm that a valid ID still opens the saved layout with its name filled in.